The board status enums and error codes use inconsistent, unclear names. DoorStatus says Open/Closed, but the bit really tells whether the door is locked. The error for short replies varies between WrongDataLength, BRDDataIncomplete and others. Names should say what each value means and be consistent everywhere.

This parser starts rDoorSensor at DoorStatus.Closed. If the reply has data, it sets the field from bit 0x08 of dataArray[0]: a set bit gives Open, a clear bit gives Closed. A reply that is too short returns WrongDataLength. The unlock command elsewhere already sends the door state as a request to unlock, so the bit most likely reports locked versus unlocked, not open versus closed. I am renaming the values to Locked and Unlocked and keeping the mapping: a set bit still means Unlocked, and the default stays the "clear bit" state, now Locked. The short-reply path returns AnswerInsufficientDataLength, matching the sibling parsers.

The enum members must change in their definitions. Every caller that compares DoorStatus, LidStatus, PinchStatus or the lock enums needs a look, because old names such as TRUE, FALSE or None will no longer compile. The trailing "1 =Open" comment should probably be reworded. Tests should pin down two things: with 0x08 set, the parser gives Unlocked; with it clear, Locked. With whatever input the else branch catches, it should return AnswerInsufficientDataLength.